Clearing the COO number and fiscal coupon counter for the selected contacts fails when more than one contact is selected. The contacts string is matched as a single value instead of a list. Every selected contact should be cleared, so that selecting several is not silently broken.

Today AnulaNumeroCOOeContadorCupomFiscal passes contatosSelec straight through as one string parameter inside "CONTATO in (:contatosSelec)". The doc comment already says the string is compared as a single value. So a value like "12,34" is bound as one literal and matches no numeric CONTATO, and the update affects nothing. Building the IN list by concatenating the string into the SQL would work too, but it gives up parameter binding. The query helper appears to expand an enumerable parameter into a list, as Dapper does. So I split on ",", trim each piece, parse it with long.Parse, and pass the array to "CONTATO in :contatosSelec" without the parentheses. I think the helper needs that form for expansion, and that is worth confirming. Select needs System.Linq in scope, so I should check the file already imports it.

Edge cases: a single contact still works. An empty string, a trailing comma, or a non-numeric entry now throws a FormatException. That is probably acceptable, but callers should be checked to confirm they never pass such input. A test should confirm that several comma-separated contacts, including ones with spaces, all get NUMERO_COO cleared, and that other contacts are left unchanged. I also update the doc comment to describe the new behaviour.